The groundwater object's per-wall value, used as the multiplier in every pore-pressure and hydrostatic calculation, is reached under different names in different places. The flow-boundary pressure routines call it one thing and the stress, pile and slope code call it another. The groundwater type now exposes this value as `Height`, so the flow-net and wall pressure code needs to read it under that name. The calculated pressures must not change. The goal is one consistent name for this value across the analysis code, so the groundwater model has a single, predictable member that every calculation relies on.

In the flow-boundary helpers, every water-pressure expression multiplies a head difference by `Soils.Walls(0).GroundWater.UnitWeight`. U_FlowNetXYZ_2WALLS uses it in several branches:
- above the slope it is scaled by `ZD - yloc`.
- below the mesh bottom it is scaled by an interpolated or corner node head minus `yloc`.
- in the left and right boundary cases it is scaled by either `ZD - yloc` or the head of the corner node `Nodes(0, CHA)` or `Nodes(CHI, CHA)` minus `yloc`.

Each of these results is divided by `steep`. The wall routines that fill `LeftPressure` and `RightPressure` for both walls use the same member, multiplied by `GWRootY` minus the result elevation. They take a `Max` against `BinaryResources.GetDouble(8)`. Every one of these reads goes through `UnitWeight`.

The problem is naming, not arithmetic. In the surface-stress, pile and slope modules the same groundwater value is read as `.g`. The groundwater type is settling on `Height` as the single name for it, so this file has to follow. Otherwise it refers to a member that is no longer the canonical one. I read the name `Height` as unclear next to how the value is used, because it multiplies a depth. Still, it is the member the type exposes, and giving it a better meaning would be a separate discussion.

I could leave `UnitWeight` on the type as an alias that forwards to `Height`. That would make this file unnecessary to touch. I'd rather not. Having two names for one value is exactly the inconsistency being removed, and an alias would let new code keep using the old name. So I substitute the member name at each use and leave each expression otherwise intact. The `/ steep` divisor stays, and so do the `GN.Gap` factor in the upstream left pressure, the `Max` floor and the `Exit For` conditions.

The edge cases need care because the substitution has to be faithful in every branch. That covers the above-slope branch guarded by `yloc < ZD`, all three below-mesh branches, the `Else` paths that return `BinaryResources.GetDouble(8)`, and the four wall loops. Those loops are the left and right sides of the upstream wall and the left and right sides of the downstream wall. All the downstream `Soils.Walls(1)` pressure loops read `Soils.Walls(0).GroundWater` rather than `Walls(1)`. I keep that reference exactly as it is, because this work only changes naming. Whether the downstream wall should use its own groundwater settings deserves a separate look.

Beyond this file, every other reader of the old names has to move too. That includes the `.g` uses in the surface-calculation, slope-stability, pile-analysis and open-pit code, plus anything else that reads `UnitWeight` or `.g` on the groundwater or water object. A project-wide search for both old names should come back empty before this is done. Serialization or UI binding against the old member names probably needs checking as well.

A test should confirm that nothing numeric moves. For a fixed project with a flow net, it should compute U_FlowNetXYZ_2WALLS at points in each branch:
- inside the mesh
- above the slope and above `ZD`
- below the mesh bottom
- left and right of the mesh

It should also fill the upstream and downstream `LeftPressure` and `RightPressure` arrays. All of these should match values recorded before the rename. A compile-level check that no reference to the retired names remains would catch stragglers.